An item or extension row in a task guide instance can only hold one attached document. If a second, different document is attached to the same item, the save finds the existing attachment row and just updates its AssignedAs, so the new document is never recorded and the old NodeId stays. Each document attached to an item should get its own attachment, and re-saving the same document should still only update how it is assigned.

Right now the save normalizes assignedAs through ValidateAssignedAs, then reads at most one row ordered by Id using only TaskGuideInstance_Id, ItemKey and ExtensionRowId. The null extension row is matched with "is null", otherwise with equality. nodeId plays no part in that lookup. So any existing row for the item wins, and a call with a different nodeId goes to the update path, which changes AssignedAs and keeps the stale NodeId. The existing comment even says so. The fix is to add "NodeId = @nodeId" to both query variants and pass nodeId in both parameter objects. When nothing matches, the code already falls through to the insert path, which gives a new row. The same document still finds its row and only updates AssignedAs. I'll leave the Id ordering and the take-one limit alone. With nodeId in the filter there should normally be one match. I'll rewrite the comment to describe the new behaviour.

A test should record the statements during a Save with nodeId 44. It should check that the one TaskGuideAssignedDossier lookup includes "NodeId = @nodeId" and binds @nodeId as Int64 44. Callers or readers that expect one attachment per item probably still need a look.